Tree placement on tileset 0 misbehaves when a block of marker tiles touches the left or right edge of a map. How a block at one edge is trimmed into trees seems to depend on what stands at the opposite edge. This happens with both the old and the current tree generator. Each edge should be handled on its own, as if nothing lay beyond it. Otherwise a map with blocks at both edges comes out differently from two maps each with one block, which gives odd tree shapes along map borders.

Both placeTrees implementations, Tileset0TreeGeneratorOld.placeTrees (which takes the marker value) and Tileset0TreeGenerator.placeTrees, look at neighbouring tiles when they decide how to trim a marker block into tree pieces. My guess is that the neighbour lookups use flat index arithmetic such as y * width + x ± 1, or wrap the x coordinate. A tile in column 0 then reads the last column of the row above, or of its own row, and a tile in the last column reads column 0. On an open map that goes unnoticed. When the far edge also holds marker tiles, the edge block sees a false neighbour and gets trimmed differently. I need to confirm which form each generator uses. Then I will make out-of-range columns count as "not marker", the same way the top and bottom edges are probably already treated, so nothing is read across the map.

To pin this down I want a test that needs no knowledge of the exact tree output. It builds a 16 by 16 grass map filled with 0xBB/0x04. It places a marker column two wide and six tall at x 0, at x 14, or at both. It runs each generator on all three maps and checks row by row that the left eight columns of the "both" map match the left-only map, and the right eight columns match the right-only map, for both layers. The columns are far enough apart that a correct generator cannot let the halves interact.

Edge cases are the corner tiles at y 0, where a wrapped index could also fall before the start of the array, and the last row. The test covers the top rows directly. The generators log as they work, so I wrap the calls in WorldMapTests.captureLog to keep the output quiet. I also need `System` imported for `Action`.